Copying from a Stream into this writer stops early whenever the source returns a short read before its end, as network and pipe streams often do, so data is silently truncated. Both copy paths should read until the source reports its end. Failures during writing should surface instead of being swallowed.

Both Write(Stream) loops currently keep reading only while ReadLen == BufLen, so the first partial read ends the copy. The doc comment even admits it. A Read that returns fewer bytes than requested is legal for any stream and does not mean end of stream; only zero does. So the loop condition has to become ReadLen > 0 in both places. The existing ReadLen > 0 guard before Write already keeps the final zero-length read from doing anything. I also rewrite the summary to describe the new termination rule.

Separately, the block that clears _WritingStream has an empty catch that hides every exception. If I just drop it, _WritingStream could stay set after a failure. So I clear it in the catch and rethrow, letting callers see the error while the state still resets. A test should feed a stream that returns short reads in chunks and check that every byte arrives. Another test should check that a throwing write propagates and leaves _WritingStream null.